The test helper that builds an SSLP package always writes it as package.sslp inside a given directory. New programming tests need a package at an exact path, the blob folder next to the application where the form looks for it. Let callers choose the package path, with no leftover input file beside it.

SavePackage currently takes a directory. It writes payload.bin there, saves package.sslp next to it with SaveToFile, and returns that path. That suits the round-trip theory in SslpTests, but the programming tests need a package named sls367.sslp under a blob directory beside the FormMain assembly. A fixed file name inside a chosen directory cannot produce that. I'll make the helper take the full package path and return nothing, since the caller already knows the path.

The input file goes next to the package, named with a .payload suffix. It is deleted after SaveToFile, so the blob folder holds only the package when the form searches it. The caller owns cleanup of the package; ProgrammingTests deletes it in Dispose. The round-trip test then builds its own path under m_dir, saves, and loads from it, and its assertions stay as they are. The new tests pin down that a package saved this way with Aes256 or None programs the device with the exact payload.